The partial files of the asset bundle module are moving from bare numbers to names that say what each one holds. Many `#if` blocks here are left out of the build, and each carries a comment naming the file that holds the built version, such as "AssetBundleModule.4.cs/.5.cs" or "AssetBundleModule.11.cs". Once the files are renamed, those pointers lead nowhere. Anyone who comes across an excluded copy should be able to find the live member straight away. Every pointer in this file, and in the sibling file with the same kind of blocks, needs to name the renamed file.

This file keeps several members inside `#if` blocks that are probably never compiled. `ShowErrorDialogForRetry`, `LoadAppBundleList`, `LoadLocalBundleList`, `LoadServerBundleList`, `MoveIncludedAssetBundleFiles` and `SaveBundleFilesDataToLocalBundleList` sit under `ASSETBUNDLEMODULE_REPEATS`. Their comment calls each one a second copy and says "AssetBundleModule.4.cs/.5.cs hold the one built." `DownloadFiles_Native` and `DownloadFiles_Default` sit under `ASSETBUNDLEMODULE_OTHER_ENGINE`. Their comment says they were written against another downloader's API and that "AssetBundleModule.11.cs holds the one built." These comments are the only way a reader gets from a dead copy to the live code.

The need comes from renaming the partial files to descriptive names. After that, ".4.cs" and ".11.cs" point at files that no longer exist. The mapping I'm following is: 4 becomes BundleLists, 5 becomes FileDownloads, 11 becomes ReplacedMembers. In the sibling file, 7 becomes LocalBundlesAndWaitingScreen and 8 becomes FullDownloadFlow. The REPEATS comments here will read "AssetBundleModule.BundleLists.cs/.FileDownloads.cs", and the OTHER_ENGINE ones will read "AssetBundleModule.ReplacedMembers.cs".

I'm keeping the current shape of the comment and changing only the file reference. I could rewrite each comment to name the exact member and file it maps to, or drop the pointers and rely on search. The uniform one-line form has a real advantage, though. Every excluded block of a kind carries the same text, so a single search for each old string finds them all, and the same search for each new string confirms nothing was missed. Keeping the "/." shorthand for the second file also keeps the comments in step with the sibling file. The reason texts stay as they are, including "another downloader's API" here versus "another engine's API" there, because only the file names are moving.

The conditional symbols `ASSETBUNDLEMODULE_REPEATS` and `ASSETBUNDLEMODULE_OTHER_ENGINE` stay exactly the same, and so do the bodies. The comment sits on the `#if` line itself, after the symbol. That means the compiled output doesn't change, as long as I don't touch anything before the `//`. One thing to watch is the "4/5" pair. The comment doesn't say which of the two files holds which member, and I'm not changing that, so each pointer still names both files.

The sibling file needs the same treatment in the same pass. Its OTHER_ENGINE blocks (`FillBundleDataWithoutDependency`, `LoadAssetBundleManifest`, `SettleBundles`, `ShowWaitingScreen` and more) point to ".11.cs". `DropDownWaitingScreenOrder` under REPEATS points to ".7.cs/.8.cs". If I update only one file, the project ends up with mixed names. Other partial files of the module probably carry similar pointers too, and I still need to check for any that remain. The renamed files themselves have to exist under exactly the spelling I write here, or the pointers go stale again right away.

There's no runtime behaviour to test, since only comments and file names change. The checks that matter are these. The project still builds with both symbols undefined. A search across the module for ".4.cs", ".5.cs", ".7.cs", ".8.cs" and ".11.cs" comes back empty. Every new name in a comment matches a file that actually exists in the module.